When the resource cache trims itself, it seems to throw away the most recently used entries and keep the stale ones. It also sometimes drops entries marked important. Trimming should keep the freshest entries and never evict important ones while important caching is on.

The entry comparison orders by m_LastAccessTime ascending, so after Array.Sort the oldest entries come first. When important caching is on, important entries come ahead of the rest. The trim then walks indices below size / 2, probably copying them into newCache, which means it keeps the oldest half and discards the recently touched half. That is backwards for an LRU-style cache. I will reverse the comparison in both branches, making it o.m_LastAccessTime.CompareTo(m_LastAccessTime), so the newest entries sort first. Important entries still go ahead of the rest.

Cutting at exactly half can still split the important group when more than half the entries are important. So after sorting, I move the cutoff forward past every important entry while s_UseImportantCache is set, stopping at size. If every entry is important, nothing is evicted, and I accept that. Tests should check that the most recently accessed entries survive a trim, that important entries are never dropped with the flag on, and that the flag-off path evicts by recency alone.